The report tests include a check that Edit > Font, applied to a selection containing a picture, still leaves the text below that picture after zooming to 150% and back to 100%. The check is brittle. It relies on a one-inch top margin, on 15 twips per pixel, on the layout engine's caret geometry, and on a modal font dialog that must be answered. That check should go, so the report test suite depends only on behaviour it can pin down reliably.

The test builds an OutputFrm in DpiMode.Unaware, saves a 200 by 150 bitmap, and writes "before", the picture through WriteNewImage, and "after". It then selects all and clicks ClickMenuItem5, expecting exactly one modal form to be closed with "OK". It reaches the hidden _MenuViewZoom150 and _MenuViewZoom100 items through GetHidden and clicks them. Finally it puts the caret at "after" and asserts that InputPosition.Location.Y is at least 1440 + 2250. That bound assumes a one-inch top margin and a 96-dpi conversion of the picture's 150 pixels. Neither assumption belongs to the report code. Both come from the text control's defaults and its layout after a zoom round trip, so the assertion mostly measures the control's geometry, not our handling of Edit > Font. I drop the test rather than loosen the bound. A looser lower limit would only test that "after" sits somewhat down the page, which says little about the picture's line height.

Nothing else in the class should need to change. TypeIntoReport and the earlier tests still use GetHidden and the shared folder. I still need to check whether ModalForms.CountClosedWhile or the zoom menu items are used by any other test. If they are not, they become dead test helpers, but I would leave them alone here. The font-with-picture behaviour itself is untouched. Only its coverage by this caret-position assertion goes away, so any later regression there would have to be caught by a more direct check.